In direct delivery, when a driver scans a temporary tag, the app should check the delivery number against the configured temp-tag ranges in the DeliverCylinder section (TempTagDirectDeliveryRanges) and ask for confirmation. Delivery numbers are ten digits, such as 0055123409, so real ranges like 0055000000-9999999999 are ten digits too. Today the range bounds must fit a 32-bit integer, so a bound such as 9999999999 throws and the driver never sees the "is a temporary tag. Do you want to continue?" prompt. Ten-digit ranges should work, and the confirmation should appear whenever the delivery number falls inside a range.

In the direct delivery controller, the temp-tag check reads deliveryTempTagRange. When it has at least two entries, it passes both bounds through Convert.ToInt32 into IsDeliveryNumberBetween(long val, int min, int max), which compares inclusively. The delivery number is already a long, and the comment above the call admits that bounds larger than Int32 throw. A ten-digit upper bound like 9999999999 is well above the Int32 maximum, so any realistic range configuration breaks the check before the comparison runs, and the confirmation prompt never appears.

The fix is to widen the bounds to match the value. I will convert both range entries with Convert.ToInt64 and change IsDeliveryNumberBetween to take long min and long max. I will also rewrite the comment so it says the bounds are converted the same way as the delivery number, and keep the note about NIPP backends. I could compare the bounds as strings, since they are zero-padded to the same width, but that only works if every configured bound has exactly ten digits. Numeric comparison keeps the existing inclusive semantics and does not care about width. Clamping the bounds to Int32 would silently change which deliveries count as in range. A long holds any ten-digit number, so nothing else in the comparison needs to change. Leading zeros, as in 0055000000, parse to the same value under Convert.ToInt64.

The message-building code after the range check is untouched. It replaces each '0' in the template with the upper-cased barcode, so the test should assert against the text the user actually sees. I still need to check where deliveryTempTagRange is parsed from the config string, to make sure the ten-digit entries reach this point intact.

For the test, I will extend the existing direct delivery scenario. The host setup injects "TempTagDirectDeliveryRanges": "0055000000-9999999999" into DeliverCylinder next to AllowChgAfterReceipt. Its upper bound exceeds Int32, and delivery 0055123409 lies inside the range. At the end of the existing script, after the scanned-barcodes list is shown, the test scans TT000001. It then asserts that the next screen contains "Barcode {TT000001} is a temporary tag. Do you want to continue?". That pins down both parts of the fix: a bound above the 32-bit maximum no longer breaks the check, and an in-range delivery produces the prompt. The comments on the class and the test method should describe the new configuration and the new step.